The navigation code and related Jalbelio files pull in many namespaces they no longer use. This clutters the headers, triggers unused-using warnings and makes each file's real dependencies hard to read. Every file should import only the namespaces it actually uses, and nothing else should change.

This file in the Jalbelio.Navigation namespace imports several namespaces that nothing in its body appears to reference: the AnalyticsChannels, NotifyChannel and OfferChannel event sub-namespaces, Jalbelio.MHC, Offer.Handler, Jalbelio.Frame, BoardV2.LuxuryStore, MH.Store and Framework.Providers. Those imports probably outlived code that has since moved elsewhere, and they suggest dependencies on offers, stores and frames that the file no longer has. I will drop only those imports. I will keep the ones still in use, including Analytics, Events, BoardV2, AlraVex, Tower, TelvoZo, the static Manager import and the NavigationChannel alias.

The risk is an extension method or a type that resolves only through a removed namespace. I still need to check that, and the compiler will catch it. The sibling files get the same cleanup, so the whole project has to compile with no new errors. No test can observe behaviour here. A clean build, plus the IDE reporting no unresolved symbols, is the check.